Resource spend and gain events from SendResourceChangeEvent still reference the old EconomyOut and EconomyIn names from Core.Enums.AnalyticsEventType. The enum now uses sink and source naming. These events should report under the renamed values so analytics dashboards keep receiving them, and the doc comment should use the same names.

At present SendResourceChangeEvent takes isSpentResource and picks Core.Enums.AnalyticsEventType.EconomyOut for a spend or EconomyIn for a gain. It casts that value to the local AnalyticsEventType before calling SendEvent. The summary comment says virtual_currency_amount is always non-negative and that direction comes from the event type. It names the old values. The Core.Enums side is probably being reorganised, since other files are moving to Core.Enums types such as EnemyMode. If the analytics values were renamed there, this reference has to follow. I keep the cast and the direction mapping exactly as they are: spend goes to the sink value and gain goes to the source value. Only the identifiers change.

The cast between the two enums depends on their numeric values matching. I still need to check that the local AnalyticsEventType lines up with EconSink and EconSource. Any other callers of the old names probably need the same rename. A test should confirm that a spend emits the sink event and a gain emits the source event. It should also confirm that the amount stays non-negative.